The date range control has two date pickers, and both share a single "last valid date" value. Clearing or mistyping a date in one picker can therefore restore the date last entered in the other picker when focus leaves. Each picker should remember and restore only its own last valid date, so a bad entry in the start picker never brings back the end date, and the reverse.

Right now a single field, PrevDate, holds the last valid date for both pickers. The SelectedDateChanged handler writes PrevDate whenever a picker has a value. A cleared or unparsable entry leaves it untouched so that LostFocus can put it back. But if the user last touched the other picker, LostFocus restores that picker's date into the wrong control. The "first time only" branch, which runs when PrevDate is null, is also skewed, because the other picker may already have set the field.

I'll keep the last valid date per picker in a dictionary keyed by the DatePicker. SelectedDateChanged writes to the entry for the sender. At the start of LostFocus I load the sender's entry into PrevDate, and a missing entry becomes null. At the end I write PrevDate back to that entry. This keeps PrevDate as a working variable, so the existing body of LostFocus stays as it is. The alternative of two named fields would need branching on which picker fired the event, and the dictionary avoids that. A test should focus the start picker, set a valid date, then set a different date in the end picker. Clearing the start picker and then moving focus away should restore the start date, not the end date. It should also check the first-focus path for a picker that has no stored date yet.